In the lots screen, a lot left with no batches, or chosen after another lot, still shows the batches and tests of the lot before it. Commands can then act on them: a test gets added to another lot's batch. With no lot left, a batch can still be added. Each lot should show and touch only its own batches and tests.

In this view, EnsayoFilaActual only updates m_ensayo and calls m_presenter.SetCurrentEnsayo when the current row yields a non-null COEnsayo that differs from the one held. When the presenter empties the tests grid for a lot without batches, there is no current row and the null is ignored. The previous test stays current, and the test area keeps showing it. Dropping the null guard lets an empty grid clear the current test, which is what the presenter now relies on when it sets Amasada and Ensayos to empty. Similarly, gmAmasadas_CreateItem always asks the presenter to create a batch, even after the last lot is deleted and m_lote is null. It should return null so no row is added.

The presenter side handles most of this. SetCurrentLote accepts null and clears the current batch. Deleting a batch or a lot resets the current lot. The test should pin these cases down. A lot emptied of batches shows zero tests and no current batch. The resistance editor is disabled. Adding a test leaves the test count of the other lot's batch unchanged. After the last lot is deleted, adding a batch adds no row.